When the write-ready indicator's Inkscape color setting holds a string that cannot be parsed as a color, startup breaks. The type that reads it becomes unusable for the rest of the process. A bad value should fall back to green instead, as an empty one already does.

Today the code reads `_WriteReady_IndicatorInskecapeColor_String` from `SettingsManager` and uses green when the value is null or empty. Any other value goes straight to `ColorConverter.ConvertFromString` and is cast to `Color`, with nothing around it. The existing comment says this runs inside a static constructor. So a typo in the stored string throws, the type fails to initialize, and it stays broken for the whole process. One bad setting should not cost that much.

I'll wrap the conversion in a try/catch and set `Colors.Green` in the catch. That matches the empty-string branch, so every bad value gives the same result. I'm catching `Exception` broadly because the converter can throw several kinds. A null result from the converter would also make the cast throw, and the same catch covers that. The comment needs updating to describe the fallback. A test should pin down that an unparsable string like "notacolor" yields green, that a valid one like "#FF0000" is still used, and that an empty one still gives green.